The admin content settings page builds its form HTML by pasting stored values straight into the markup. If a saved value contains characters such as quotes, ampersands or angle brackets, the field's markup breaks and the value is shown or edited wrongly. Saved values should always be shown and re-edited exactly as entered, whatever characters they contain.

In the switch that builds `sbHtml`, several field types (cases 17, 18, 28 and 29) place `text4`, `text5`, `text9` and `text16` between two `StringTable.Get` fragments with no encoding at all. Those fragments probably open and close an attribute or element, so any markup-significant character in the stored value ends the attribute or element early and corrupts the rest of the row. I will wrap each value in `HttpUtility.HtmlEncode` at the point where it is inserted. Encoding at output is better than altering what is stored, because the stored value stays what the user typed and other readers of it are not affected. A null value goes in as an empty string, just as it does now.

I still need to check whether any of these values are already encoded further up, which would cause double encoding. The same applies to the other branches of the switch and to `tips[count]`, which is still appended raw. Only this file changes; no other file gets the same treatment. A test should save a value containing a quote, an ampersand and an angle bracket, render the page, and confirm that the markup stays intact and the value round-trips unchanged when saved again.